Several sample-point view models repeat the same blocks of logic. One block marks a synced point and its synced event for re-upload after a failed or deferred save. Another opens the conflicts screen when an upload fails with a conflict the checker says to show. A third runs the analysis picker and applies the user's choice. Because each copy is written separately, they can drift apart, and a fix made in one place is easily missed in the others. The behaviour should be defined once and shared, with no change to what users see.

In this view model's save path, the success branch that doesn't upload and the catch block both call a private MarkSamplePointForSync. That method sets a synced point to CommitStatusEnum.Update and a synced event to Revise. The catch block then checks whether the exception is an APIException with HttpStatusCode.Conflict and whether _mergeConflictChecker.ShouldShowConflictForSampleEvent agrees. If both hold, it navigates to ConflictsViewModel with the project id, the event id and the exception message. Another view model has an identical private MarkForSync. A grid view model repeats the conflict block almost word for word. The point of this work is removing that duplication.

SampleEventHelper already holds shared caching logic (CacheSampleEventAndSamplePoints), so I'll add two static methods there: one for marking a point and event for sync, and one that shows the conflict given the exception, the event, the checker and the navigation service. I'm choosing plain parameters over a base class because the view models don't share a common ancestor for this. The picker sequence (navigate to ActiveAnalysesViewModel, stop if the result is null, otherwise update the wrapper's selection) fits better as an extension on the wrapper. It returns false on cancel so each caller keeps its own follow-up: one calls SaveChanges, the other returns the wrapper early. The conflict helper still reads sampleEvent.Id.Value, which marking doesn't touch, but I'll keep the order where marking happens first and the helper is awaited inside the catch, just as the current code does. With the helper in place, this file no longer needs its System.Net, ServiceAccessLayer and BusinessEntity static usings.

Tests should confirm three things. Only synced entities get their status changed. The conflicts screen opens only for a Conflict status and only when the checker returns true. A cancelled picker leaves the wrapper's selection untouched and returns false.